The data loader tests expect specific item IDs. They assume the shared seed data ends at CI:000005, so the first item a load creates is CI:000006. The seed is gaining two more items, CI:000006 and CI:000007, which the data editor's new version-save test reads. The loader tests would then check those seeded items instead of the ones the loader creates. A validation-only run would also seem to have created CI:000006. The loader tests need to follow the new numbering and still check the same behaviour: nothing created on validation or on a stopped run, the correct fields and links, and stems for versionable types.

The loader tests assume a fixed numbering. After a validation-only run, and again after a failed validation, they assert that GetItem("CI:000006") is Null. After a real load they expect the log to say "Created CI: CI:000007". They read Initech back as CI:000006 and check its thirteen field values and its links to CI:000003 and CI:000004. They expect Umbrella, at CI:000007, to be in STA:DRAFT. In the stop-on-failure block, CI:000008 must be absent after the plain run and must be Hooli after the run with rblnContinue. The final Doohickey product must be a CIStem at CI:000009. All of these numbers depend on where the seed data stops.

The seed is probably changing. The new data editor test Job14_UpdateSavesAnItemVersion selects CI:000006 and CI:000007. That only works if the shared fixture now creates those two items, most likely a versionable item and a version of it. The host's item list now tolerates a version with no FLD:A$CINAME, which fits that reading. IDs look sequential, so whatever the loader creates starts two places later. The Null checks would fail outright on the seeded items. The field and link assertions would read the wrong objects.

One option is to stop hard-coding IDs and find the loaded items by name. That is sturdier, but the log assertion embeds the ID anyway. The literal IDs also pin something useful: numbering continues from the seed without gaps. A failed row does not burn an ID, because Hooli lands on the ID the failed run left empty. So I keep the literals and move every loader-created ID up by two. 6 becomes 8, 7 becomes 9, 8 becomes 10 and 9 becomes 11. The links to CI:000003 and CI:000004 point at seeded items from before this growth, so they stay as they are.

The ordering needs care. In both validation checks the Null assertion has to move to CI:000008. Left at CI:000006, it would now fail because the seeded item exists. It would also stop proving that validation creates nothing. In the failure block, CI:000010 must still be absent after the run that stops. It must then hold Hooli after the continue run. That keeps both claims: stopping on the first failure leaves no partial item, and ticking the box lets the later row through. The stem check moves to CI:000011 because the Hooli run consumed CI:000010 just before it.

Nothing else in this file should change. The expected log messages, the field IDs, the quantity on the first link set and the draft status are independent of numbering. I still need to confirm three things: the fixture really adds exactly two items, they take those two IDs, and no other test file hard-codes loader IDs after CI:000005. Any such test would need the same shift. Job14 depends on the seed holding CI:000006 and CI:000007 in the right shape, so I should check that too.

Once updated, the tests should pin four things. The first loaded item follows immediately after the last seeded one. Validation and a halted load leave the next slot empty. A continued load fills it with the good row. A versionable type's item is still created as a CIStem. Because the shift is uniform, these tests show that the seed grew by two. They do not show any change in loader behaviour.